When a unit connects, its status lines and status table should show the frequencies each RF module reports. Today the app does not ask for the module settings at connect time. For a belt pack, doing that must not add anything to the programming results, because no pack is being programmed.

ProcessRFModuleResponse takes the boxed int row id from data and looks the row up in m_resultsDataSet.BeltPackTable with FindById. If nothing is found, it calls CreateRow(id). After connect, the device-type handler will also call RequestRFModuleSettings. Those responses come back with -1, which means no belt pack is being programmed. With the code as it is, CreateRow(-1) would probably put a row into the results table for a pack that was never programmed. What I want is for the status lines to still be filled from the response while the results stay empty. So when the id is negative I build a detached row with NewBeltPackTableRow and never add it. That keeps the rest of the method unchanged and avoids a separate code path just for status lines. I also update the doc comment to explain what -1 means.

Tests need to show three things. On connect, each status line's labelFreqMHz shows the reported frequency. The base table's RxFrequencyMHz6 matches the reported value. BeltPackTable.Count stays at 0. The existing upload test now has to wait for more 0x0501 frames than the connect-time reports produce. The belt status-tab test should use a pack that no other test programs.